Nothing checks that the Others to notify grid still lets staff open a customer from that customer's row, or that rep rows stay plain text. A markup edit could silently break this navigation, so the behaviour needs a guard in the web tests.

The test class already reads .ascx markup and pulls out named elements, for example with Markup and Element. The Others to notify user control has a grid, uxGridView_OthersToNotify, which probably holds a uxLinkButton_Select per row. Its command should pass the row's Identifier to uxLinkButton_Select_Command, and it should be enabled only when TypeToNotify equals EntityTypes.Customer. That way a rep's row renders as no link. No code file besides this test changes, so the markup presumably already does this. What is missing is a check that pins it down.

I will follow the existing pattern. I take the grid's markup and then match the single-line LinkButton tag with a regex that stops at the newline and the self-closing end. On that tag I assert three things: the CommandArgument binding, the OnCommand handler name, and the Enabled expression. Scoping the check to the one tag keeps it from matching similar attributes elsewhere in the grid. Comparing exact binding text is brittle if someone reformats the tag, but it matches how the neighbouring tests are written.